Pressing Show Data for a ULB, financial year, installment and activity that has no saved fifteenth finance commission row makes the page fail, because it assumes a first row always exists. Such a choice should instead show the six figure boxes empty and hold no saved record id. Then a user can look up combinations with nothing saved yet.

Today the handler converts the four dropdown values, calls GetFifteenthFinComByUlb, and then reads ds.Tables[0].Rows[0] straight away. It stores Separate_Id in Session["FIFTEENTH_FIN_COM_CODE"] and fills the six text boxes from that row. An empty result throws on the Rows[0] index. I check Rows.Count first. When it is zero, I remove the session key, clear all six boxes, and return. Removing the key matters because an id left over from an earlier lookup would otherwise stay in Session and probably point a later save at the wrong record. Clearing the boxes matters because a posted-back value would otherwise show through. The FormatException from Convert.ToInt32 on empty selections is a separate problem, and I leave it alone.

The test pins this down. It posts with an activity that has no row, with one box already holding a typed value, and asserts every box comes back empty. The helper needs an activity parameter that defaults to the existing "2". A 2023-2024 year option also goes into the page's year list, and the test checks that a 2023 option is rendered.